Log calls across the codebase use a scattered set of severity values for Dalrolin.Unity.Debugging.MessageTypes: ErrorDevelopment, ErrorImportant, FATAL_ERROR, ERROR, Warn, WARNING, Info, Verbose, ZDEV, ORDER_STATUS, Message and others. This makes severity inconsistent and hard to filter or read. We want every call site, including the dossier screen, to use one small, consistent set of message types (error, warning, default), and the using directives that no longer resolve to be cleaned up.

Right now the dossier code logs through Dalrolin.Unity.Debugging.Log with two error flavours. ErrorDevelopment covers the "more than three entries in summary" protection-item case, the ideal/actual skill count mismatch and the null agent. ErrorImportant covers the exception caught while building a secondary item's summary. Other files use yet more spellings for the same ideas. The enum is being reduced to a small set, probably Error, Warning and Default. So I map every error-like value to Error, Warn and WARNING to Warning, and informational or topic-specific values such as Info, Verbose, ZDEV, Message and ORDER_STATUS to Default. Keeping a separate "development" error tier would only preserve the fragmentation. Any filtering that still depends on it would need a different mechanism, and I should check whether something consumes those values.

This file also has a `using Dalrolin.Debugging;` directive. Every call here uses the fully qualified Dalrolin.Unity.Debugging name, so I drop it, probably because the namespace no longer exists. Other files drop similar imports like Dalrolin.Unity.Debugging and MonoBehaviourBase. The message text and the control flow stay exactly as they are, including the break after the summary-overflow log. I still need to search the rest of the project for any leftover old enum names, because those will fail to compile. The main check is that the project builds. A test could also confirm that the null-agent path still logs at Error severity and still reaches RumourSelector.UpdateAddRumourButton.